The host reads "wait" and "tap"/"click" numbers with the machine's current culture. On a system whose locale uses a comma as the decimal separator, "wait 0.1" or "tap 12.5 40.25" fail to parse or give wrong values, so scripted commands and tests behave differently by locale. Numbers should always read with a dot.

Today the command reader calls float.TryParse with only the word, so it follows the current culture. Where the decimal separator is a comma, "0.1" either fails or reads as a different number, so the command either falls through the switch and counts as unrecognised or runs with the wrong value. The commands and the scripts that send them are a fixed text protocol, not user-facing input. So the culture should be pinned to InvariantCulture with NumberStyles.Float, not parsed by hand or with the separators swapped. The tap helper in the tests already builds its command with string.Format under InvariantCulture, so both ends agree.

Every number in "wait", "tap" and "click" needs the same treatment. I also need System.Globalization. NumberStyles.Float allows a sign, an exponent and surrounding whitespace, though words are probably split already. A test should run under a comma-decimal culture such as de-DE and check that "wait 0.1" still advances time and that "tap" with fractional coordinates reaches Engine.Tap with the right values.